The shared utilities code is hard to read and carries leftovers. Schedule setup finds the Mark, Family and Type, Manufacturer, Model and Cost fields by comparing against bare negative numbers in strings, with no hint of which built-in parameter each one means. The "no type" check tests for a raw -1. Locals have meaningless names such as bsid, tobg and sfdMail, and there is an unused alias and an unused variable. I want the intent to be readable in the code and the dead bits gone, with no change in what users see in schedules, materials or loaded images.

Right now the schedule-building code loops over schedulable fields and matches each one on two things: its display name and `sf.ParameterId.ToString()` compared with a literal. Those literals are "-1001203" for Mark, "-1002052" for Family and Type, "-1010108" for Manufacturer, "-1010109" for Model and "-1001205" for Cost. Nothing near them says which parameter they stand for, so a reader has to trust that each one is right. `GetMaterialIds` has the same kind of problem. It decides that an element has no type with `typeId.IntegerValue != -1`, while its summary talks about "a type id of -1". The three image loaders, for PNG, BMP and JPEG, each call their decoder `bsid`. The schedule code reuses `tobg` and `sfdMail` for fields that have nothing to do with mail. The Model branch assigns `sfdMail` and then never reads it, and the `Message` alias for `Autodesk.Revit.UI.Result` is misleading and probably not used anywhere.

My plan is to build each comparison string from the enum, for example `((int)BuiltInParameter.ALL_MODEL_MARK).ToString()`, and likewise with ELEM_FAMILY_AND_TYPE_PARAM, ALL_MODEL_MANUFACTURER, ALL_MODEL_MODEL and ALL_MODEL_COST. I am keeping the string comparison rather than switching to comparing ElementIds or integer values. That keeps the change mechanical: the left-hand side stays `sf.ParameterId.ToString()` and only the literal becomes self-describing. Comparing ElementIds directly would be tidier, but it changes the comparison semantics. I would rather not mix that into a readability pass. The name checks stay as they are too, since removing them would change which fields match.

For the type check I plan to compare against `ElementId.InvalidElementId` and reword the summary to say "an invalid type id". The null guard stays. I expect ElementId equality to compare the underlying values, so this should accept and reject exactly the ids the -1 check did. I want to confirm that before relying on it.

The renames are cosmetic. `bsid` becomes `decoder` in all three loaders. In the schedule code, `tobg` becomes `sortGroupField`, and `sfdMail` becomes `sfield` where the field is used. In the Model branch I just call `AddField` and drop the unused local. None of this touches `BitmapCacheOption.Default`, the decision to leave the stream open, or which fields get `HasTotals` and sort/group entries. Removing the `Message` alias needs a search of the file first, to make sure nothing refers to it. The same sweep is running elsewhere in the project: the `WallType` alias for `Wall`, unused assembly locals in startup, stray double semicolons, and local renames in the schedule-creation command. I will keep this file consistent with that sweep.

The edge case I care about most is the enum casts. If any of those BuiltInParameter values differed from the literal it replaces, a field would silently stop matching and vanish from the generated schedule. I believe the values correspond, but that is exactly what a test should lock down. It should check that each enum cast yields the same string the old literal had.

Beyond that, I would generate a schedule for a category and check that Mark, Family and Type, Manufacturer, Model and Cost are all still present. Family and Type and Manufacturer should still be sort/group fields in that order, and Cost should still show totals. For `GetMaterialIds`, an element without a type should return only its own materials and material-parameter ids, and a typed element should still include its type's material parameters. Each image loader should still return the first frame of a known embedded resource.